The purchase confirmation popup code uses a misspelled parameter name, `packge`, and a snake_case local, `pack_prefab_name`, in `InitPackInfo`. Other menu scripts use vague names like `parm` for dialog parameter arrays. These names are hard to read and do not match the project's camelCase style. Please rename them to clear, correctly spelled camelCase names. Behaviour must stay exactly the same: the same labels, the same button text and the same icon prefab path.

`InitPackInfo` takes a `PackageData` argument named `packge` and keeps a local `pack_prefab_name`. That local starts as `packageName`. For weapon-only packages it falls back to `weaponName`, which is also used to look up the weapon's display name. Finally the local builds the path "PackageIcon/" + name + "_Package" for `Resources.Load`. Nothing here is broken. The problem is only readability: the typo and the mixed naming style make the method look sloppy next to the rest of the class.

I'll rename the parameter to `package` and the local to `prefabName`, and update every use. That covers the null-or-empty check, the weapon table lookup, the `NameLabel` assignment, the `weaponName` check for the button text and the resource path. I'm doing only the rename. Reworking the method, for example by guarding against a missing prefab, would change behaviour and belongs in a separate task. The existing comment already notes that a missing prefab makes `Instantiate` fail.

`package` is not a reserved word in C#, so it compiles as is. The related cleanup renames `parm` to `dialogParams` in `UIOptions.ClickCredits` and in the two seven-day-reward call sites in `UIMainMenu`. The array contents passed to `OpenDialog` stay as they are. Since this is a pure rename, the useful checks are that the project compiles and that the package and weapon-only popups still show the same name, button label and icon.